The editor control's calls into the native helper module go through members with opaque two-letter names, so nobody reading the control can tell what each call does without chasing it down. Creating and destroying the native app, saving the level, writing object tags, playing the pyramid, toggling audio mute and the grid, and stepping on idle all look alike. I want every one of these calls, and the matching ones in the other editor wrapper classes and their doc comments, to carry names that say what they do. Behaviour and saved file contents must stay exactly the same.

The control talks to native code only through static members of Module1. The constructor hooks Application.Idle and calls hz with the window handle to create the native app, throwing "Failed to init game editor control" if it gets null back. Saving marshals the file name to an ANSI buffer, calls ia, and frees the buffer. It then writes the KVL side data with a BinaryWriter and a BinaryFormatter, calling hk after each object to write its tag. That covers the pyramid entrance and exit, monsters, chambers, gates, stairs, collectables and wall torches. PyramidPlay calls ie. The AudioMute setter calls ic with no app pointer, and the ShowGrid setter calls id with one. Dispose calls ig when m_pApp is set, and OnIdle calls ib and then PostMessageA to keep the loop going.

The trouble is that the names hz, ia, hk, ie, ic, id, ig and ib say nothing. What they mean lives only in their bodies and in a few doc comments, so every reader has to look them up. The same problem runs through the other wrappers. Torch uses mv, Collectable uses iy, Monster uses iz, Chamber uses my, mz, jf and mw, and ExitDoor uses ji, jj and ip. The tag writer already has a doc comment explaining that it writes a 0 byte for a null tag, else a 1 byte followed by the serialised tag. That comment describes the member, but the name at every call site still does not.

I'm going with a straight rename of the Module1 members. Wrapper methods with good names that forward to the old ones would leave two names for each operation and make the module bigger. Adding comments at each call site would drift as the code changes, and there are many call sites. The chosen names follow what the code visibly does. CreateApp and DestroyApp pair up the lifetime calls, SaveLvl does the native save, and WriteTag writes tags. PlayPyramid, SetAudioMute and SetShowGrid match the properties they serve, and StepApp is the idle tick. In the other files, GetApp replaces jf, GetEntranceDoor and GetExitDoor pick the door pointer, and GetDoorData, GetMonsterData and GetCollectableData return the records the pointer offsets are read from. SetBlocks, GetBlocksRow, ActivateChamber and SwitchTorch cover the rest. PostMessageA keeps its name because it already reads correctly.

Nothing about signatures or argument order changes. ia still takes the SByte* from the ANSI buffer, the idle path still posts message 0, and the offsets read from each data record stay the same. The save format is untouched, since the tag writer's body stays as it is and only its name changes. I need to check that no new name clashes with an existing Module1 member or overload. The module is a partial class, so a clash could sit in another part of it.

Every caller has to move in the same step or the build breaks. Besides this control, that means the Torch, Collectable, Monster, Chamber and ExitDoor wrappers and the doc comments that mention mv, iy and jf by name. Those comments should name the new members so they stay true. Other files probably reference some of these members too, so I'll search the whole project for each old name rather than trust what I remember.

Since nothing is meant to change in behaviour, the useful test is mostly a regression check. The project has to build with no remaining references to the old names. Saving a level that includes null and non-null tags on every object kind should produce the same bytes as before. Create, play, mute, grid toggle, idle stepping and dispose should also still drive the native app as they did.